The DTC diagnoser's network check never gets to the subnet comparison. When the server cannot ping this workstation back, the tool is supposed to gather both IP configurations and compare them, but it stops early, and any earlier failure in the run can also make a successful ping look like a failure. Separately, every service-controller error while checking the MSDTC service is reported as "MSDTC not installed", even when the real cause is different. Each step should be judged on its own outcome, and only a missing service should be reported as not installed.

In the ping section each sub-step's result is merged into the shared `result`, and the branch is then chosen on `result.Success`. That flag is probably cumulative. Once the ping fails, `result.Success` is false, so the server `GetIPConfig` check can never pass and the local config and subnet comparison never run, which is the whole point of that path. The reverse also happens: a failure recorded earlier in the run makes a good ping look failed and sends us into the fallback branch. I keep `result.Add(...)` so messages and errors still collect in the overall result. I just hold each returned result (`pingResult`, `serverConfigResult`, `localConfigResult`) in a local and branch on its own `Success`. I don't reset or clone `result`, because the merged history should stay intact.

In the MSDTC service check, any `InvalidOperationException` is currently turned into the "not installed" info message. The service controller also throws that exception for other problems, probably access denied or an unreachable machine, and those get hidden behind a misleading message. A missing service shows up as an inner `Win32Exception` with `NativeErrorCode` 1060. Only that case should keep the info message. Everything else goes through `result.Add(e)`, so it is reported as a real error. I still need to confirm that `result.Add` with an exception records a failure the way the general `catch (Exception e)` below it does.

Tests should cover three cases. First, a failed ping must still lead to the server and local IP config steps and the subnet comparison. Second, a successful ping after an earlier unrelated failure must not log `PingUnsuccessful`. Third, an `InvalidOperationException` wrapping error 1060 must yield the not-installed info, while one with another inner error, or with no inner exception, must be reported as an error.